The test helpers carry unused generality and duplicated logic. The host wrapper keeps a Folder field nobody reads, and its Start routine takes optional layer names every caller leaves at the defaults. The culvert tool tests also carry their own copy of the SED consistency check that the analysis tests already perform. The aim is to trim this so there is one assertion to maintain and a simpler host.

Host stores the folder it was opened on in a public Folder field. It also exposes Start with four optional layer-name parameters that default to "roads", "streams", "culverts" and "dem". The callers I have in mind use Start with no arguments and keep the folder themselves, so the field and the parameters are probably dead weight. I still need to search the test project for any Host.Folder reads or Start calls passing names before removing them. If one turns up, it should use its own folder variable or the fixed names. Start will then add those four names, in that order, to the frmSetData list, so the dialog order stays the same.

CulvertToolTests has a private AssertConsistent that repeats AnalysisTests.AssertCulvertSums. Both check that each culvert's SED equals DELPOT times the summed SEDPROD of the roads draining to it, and that the box shows the total. Rather than keep two copies, I'll make AssertCulvertSums Friend and call it with m_Host and m_Folder. The culvert tests should then pin the same invariants after each create and remove.